When a form or component opens its own working session with KolejnaSesjaRobocza, the session already in use is ended and its uncommitted changes are dropped. Other owners still holding that session lose their work. A new owner's session should become current without ending the previous one.

KolejnaSesjaRobocza currently calls Zakoncz, which ends the shared session that anyone may be using and drops their uncommitted changes. It then hooks the owner's Disposed event to call Zakoncz again. That second call tears down whatever session is current at that moment, which might belong to someone else by then. I want each owner to get its own UnitOfWork on XpoDefault.DataLayer, assigned to glowna so it becomes current. The previous one is simply left for whoever already holds a reference to it. I don't want a new session opened lazily through Zakoncz, because then the owner can't tell which session is its own.

On dispose, the owner should clear glowna only if it still points at the owner's session. A later owner may have replaced it, and that session must survive. Then the owner disposes its own session. Tests should pin three things. Opening a second session leaves the first one's pending changes intact. Disposing the earlier owner does not null out a newer current session. Disposing the current owner resets glowna, so the next use opens a fresh session. The summary comment also needs rewriting to match.